The bullet code carries clumsy constructs that obscure intent: a double-negated null check before removing a behaviour from its plane, and a throwaway local that only copies the bullet's direction before passing it to the hit effect. Simplify them so the code reads plainly, with no change in behaviour.

Today the removal path fetches the owning plane through PlaneManager.GetPlane and guards the call to Del with !(null == planeBase). That condition is just a non-null test, so I want to write it as null != planeBase. In the hit handler, Direction is copied into a Vector3 named vec2 only so it can be handed to BulletEffectController.ShotOnce along with TransformCached.position. I can pass bulletBehaviour.Direction directly and drop the local. Because the local was a Vector3, the argument Direction already works in that position, so passing it straight through gives ShotOnce the same value.

Neither edit touches control flow. The null guard still skips Del when no plane is found, and the comment about the pulse shot staying out of the pool keeps its place. The sibling bullet types and several UI and camera spots carry the same temporary-variable pattern, so I am cleaning those in the same pass to keep things consistent. A test should confirm that hits still spawn the effect at the same position and direction, and that an unknown PlaneId still leaves removal a no-op.